The player's seek bar misbehaves. On every timer tick the trackbar update writes back to the player and pulls playback to the whole second, so it keeps stepping back. A user's own drag or click on the bar is sometimes ignored. Also, after New or the teacher's clear, the duration label soon shows the old media's time again instead of staying at "00:00:00 / 00:00:00".

In timer2, `trackBar1.Maximum` and `trackBar1.Value` are set before `set_by_the_timer` is raised. So when `trackBar1_ValueChanged` fires for the timer's own update, the flag is still clear, and it seeks the player to the cut-down whole second, for example 125.7 s to 125. The flag is raised only after both sets, so it is still up when the user next moves the bar. That first user change is skipped and the flag is then cleared. Both bugs come from the timer raising the flag only after both sets. I will raise the flag before setting Maximum (which may clamp Value and fire ValueChanged too) and lower it after setting Value, inside the tick. The handler then only reads the flag and never clears it. Scoping the flag to the tick is simpler than counting changes or unhooking the event.

Both clear paths close the player and reset the labels but leave `mediainfo` pointing at the old media. The timer branch that writes `lblDuration` depends on `mediainfo`, probably through a null check, so the next tick writes the stale duration back. Setting `mediainfo = null` in both places fixes that. Tests should pin down three things. After a clear and a short pump, the playlist is empty and both labels stay reset. A timer tick does not move the playback position. A user change to the trackbar does seek.